The entry-point selection in the code generator sits inside an extra pair of braces that serves no purpose. The block declares nothing of its own and is not tied to any condition, so it only adds a level of indentation and makes the one/none/several branching harder to read. I want this section tidied so the logic reads flat. Its behaviour must stay exactly as it is: one candidate is set as the entry point, none gives a warning and still saves, and several give an error and return without saving.

Today the code copies context.EntryPoints into a list and, when an entrypoint name is given, drops every candidate whose declaring type's full name does not match it, ignoring case. It then enters a bare block. Inside that block sit the explanatory comment and the three-way branch. With exactly one candidate it calls SetEntryPoint with ConsoleApplication for an "exe" target and WindowApplication otherwise. In debug builds it also passes the method's token to SetUserEntryPoint on the PDB symbol writer, but only if the MethodInfo is a MethodBuilder. With zero candidates it adds the WarnNoEntryPoint warning. With more than one it adds the AmbiciousEntryPoints error and returns.

The bare block does no scoping work. The only locals inside it, kind and mb, are already declared within the nested if bodies, so lifting the branch out one level cannot create a name clash with anything in the enclosing block. I will move the comment and the if/else-if/else chain up to the level of the RemoveAll call and drop the extra braces. I will not rewrite the chain, for example into a switch on Count or an early return for the error case. That would change the shape more than needed, and the early return inside the error branch already has to stay exactly where it is so that the file is not saved. The oddly spelled message key AmbiciousEntryPoints has to stay as it is, since it is probably looked up elsewhere by that name.

Nothing else needs to change for this section. The neighbouring cleanups in the other code-generation and utility files are of the same kind. A test should check all three cases: a single candidate becomes the entry point with the right file kind, no candidate yields the warning and still produces output, and two candidates yield the error with nothing saved.